Rebuilding the sine/cosine lookup tables in TrigTable leaves a window where SIN, COS and THETA can be read as fresh arrays that are still all zeros, or as a mix of old and new tables. Code reading them during a rebuild should always see complete, consistent tables.

Today the initializer takes the _Baton lock, then immediately assigns new zeroed arrays to SIN, COS and THETA and fills them in the loop with F set to .006289474781961547. Anything that reads those fields without taking _Baton can grab an array that is only partly filled. It can also pair a new THETA with an old SIN. The lock only serializes rebuilds against each other, not against lock-free readers.

I plan to fill local arrays first and publish them to the fields only once the loop finishes. Readers then see either the old complete arrays or the new complete ones. Making every reader take the lock would also work, but that adds cost to what is meant to be a fast lookup. Putting the three fields into a single object would give true atomicity, but it changes the public shape. A reader could still catch THETA already swapped while SIN and COS are not. The values stay identical, so that mismatch is harmless. Whether the fields need to be volatile for ordering still needs a look. A test should check that after a rebuild, each SIN[i] and COS[i] equals Math.Sin and Math.Cos of THETA[i], and that a concurrent reader never sees zeros past index 0.